The purchase-correction code still refers to invoice-status and payment-mode values by names that no longer match the shared billing enums. The same mismatch shows up across the sales, cancellation and cost-hint services. Because of this, the project does not line up on one vocabulary for a live document or a split payment. The purchase correction path needs to use the current names and keep its rules. Only a live purchase can be corrected, and only a live return blocks the correction. A bill paid in several parts is still recorded under one catch-all mode.

In the purchase correction flow, the guard that refuses to correct anything except a live bill compares `original.Status` with `InvoiceStatus.Posted`. The check that blocks correction while a return exists looks for debit notes whose status is `InvoiceStatus.Posted`. Further down, when the payment parts are folded into one mode, several parts produce `PaymentMode.Mixed`. Elsewhere in the services the same ideas are being spelled differently. The sales and cancel paths use `InvoiceStatus.Active` for a live document, including on credit and debit notes that used to be checked with `VoucherStatus.Posted`. `VoucherType.Sales` becomes `SalesInvoice`, and `UPI` becomes `Upi`. So this file must follow, or it will not agree with the rest.

I am changing names only, not behaviour. The status test stays an inequality against the live value, so cancelled bills are still refused with the same message. The debit-note check still ignores cancelled returns, which matches the comment above it. For payment mode, one part still gives that part's own mode, and no parts still fall back to `req.PaymentMode`. Only the many-parts case moves to `PaymentMode.Other`, and I update the comment to say so. The sales listing now uses `PaymentMode.Other` to mean "look at the individual parts and show Split". A multi-part purchase that lands on `Other` is probably read the same way, but purchase displays still need a look.

Other files in the project probably still use the old member names and need the same sweep before this builds. Tests should cover these cases:
- An active purchase can be corrected, and a cancelled one is rejected.
- An active debit note blocks the correction, and a cancelled one does not.
- Two or more payment parts give `PaymentMode.Other`, one part keeps its own mode, and no parts keep the request's mode.